Loading a comment whose XML has no w:date attribute crashes instead of loading. Adding a comment to a document whose settings have no rsids list also fails. Both cases should work: an undated comment keeps its default date, and the missing rsids list is created inside the settings.

When the constructor parses a comment, it reads xml.Attribute(Document.w + "date").Value directly. An element without w:date gets a null attribute, so the constructor throws a NullReferenceException before it reaches TryParse. The comment next to that code even documents the throw. Since DateTime.TryParse accepts a null string and just returns false, a null-conditional ?.Value is enough. A missing date then takes the same path as an unparsable one and leaves m_date at its default. I'd rather do that than add a separate null check, and I'll update the comment to match.

The rsid code has a different problem. When no rsids element exists, it builds one and calls settings.Add. settings is probably an XDocument, so that tries to add a second top-level element, which XDocument rejects. The new element belongs under settings.Root. The later rsid-membership check presumably needs no change. Tests should cover two cases. A comment without w:date should load with a default date. Adding a comment when settings lack rsids should not throw, and should leave exactly one rsids element, a child of the root, containing the rsid.